One Posts request still sends the literal placeholder "YOUR_SERVER_KEY" as its server_key, so the server gets a value no other request sends. It should send the same value the other Posts requests use. The file also carries unused Android and Java imports that should go.

The request that posts post_id and is_media builds its form by hand. It fills user_id from InitializeWoWonder.ApiUtilities.GetToken(LicenseKeys.AccessTokenKey) but hardcodes server_key to a placeholder string, so this one call differs from the rest. The other Posts requests, including the form helper for search, live posts and hiding, put that same GetToken result under server_key. The smallest consistent fix is to read server_key from GetToken the same way. I'm not moving this method onto the shared helper yet, because that would change its payload and its call path at once.

The file also imports Android.OS, Android.Preferences and Java.Net, and aliases File to Java.IO.File. Dropping them matches the cleanup of the sibling request file. I still need to check that nothing here uses File, because without the alias it would bind to System.IO.File or fail to compile. The list also holds two user_id entries, and that needs its own look. A test should capture the form body and assert that server_key equals the token, not the placeholder.